In the level-select menu, the lock, key and price indicators on a level button never appear when those objects sit under the completed mark. The completed mark hides its whole GameObject when the level is not completed, and that takes its children with it. Locked or paid levels therefore show no lock or price. The check mark alone should be hidden, and the indicators should stay visible whatever the completion state is.

Right now LevelCompleted's start-up code calls gameObject.SetActive(false), and it switches the object back on only when the level's state is Completed. Any lock, key or paid sprite parented under that object is inactive in the hierarchy whenever the level isn't completed, which is exactly when those indicators matter. I'll stop deactivating the object and instead toggle its own UISprite's enabled flag. That way only the check mark's rendering changes and the children keep their own active state. Moving the indicators out from under the mark would be the other way to do it. But then the prefab layout has to change, and any mark placed this way would still be broken.

The menu test builds the indicators as siblings under the button, so it never hit the bug. I'll reparent Lock, Key and Paid under the LevelCompleted object. In State, the mark's visibility will be read from its UISprite.enabled. The indicators will be checked with activeInHierarchy rather than activeSelf, because activeSelf would still report true while a hidden parent keeps the child invisible.